The event handlers in the Contracts controls are named inconsistently. There are lower-case names such as valueChanged, onChecked and colorChanged, which break the usual C# convention. The handlers should follow one PascalCase On-prefixed naming scheme so the controls read consistently and are easier to maintain. Behaviour must not change.

In SliderControl the handler for the slider's ValueChanged event is a private method called valueChanged. It is wired up in the constructor. It is also detached and then reattached around the point where Minimum, Maximum and Value get loaded from a Range, so that half-updated ranges are not written back. The other controls have the same problem: the checkbox uses onChecked and the colour picker uses colorChanged. I want every handler renamed to PascalCase with an On prefix. That gives OnValueChanged here, OnCheckedChanged for the checkbox (it handles both Checked and Unchecked, so "Changed" fits better) and OnColorChanged for the colour picker.

This is a rename only. The subscription, the unsubscription and the resubscription each have to use the new name. If one is missed, the build fails, because the old method name no longer exists. The other controls still need a look for leftover lower-case handlers. A test should confirm that a programmatic Range load still raises no Value write-back, and that user slider moves still update Value.